When someone sends me a friend request while I'm seated at a poker table, I should see the same buddy banner I get elsewhere. It should show their display name and let me accept, which pairs us as friends. Right now this path has no coverage, and it may be broken at the table.

The existing tests cover friend flows from the home screen through Home(). I want to be sure an onAddFriendRequest push that arrives at a table also raises the topFriendPanelPrefab banner. The banner should resolve the sender id b2 to the display name Ann, presumably through the table's player data or a lookup. Accepting should send addFriendPair with the local user u1 as pair1 and the sender as pair2. I haven't confirmed that the table scene wires this up, so the test comes first and any fixes follow from it.

I'll use TableTests.AtTable() so the table fixture supplies the seated players. Before the push I reply to getFriends with an empty list, so the request isn't from an existing friend. The test should pin down three things: the exact banner text, a single addFriendPair payload in that order, and no exceptions during the flow.